The radar control draws everything through a 16-bit RGB565 buffer. Blip colours, the replacement background colour and any bitmap copied behind the scope are cut down to 5, 6 and 5 bits per channel, so colours shift slightly and fades band visibly. The button on/off fade works the same way and shows coarse steps. I want the radar image, the blips, the background recolouring and the button fade to keep full 8 bits per channel, so that what is drawn matches the chosen colours and images. Pure-white border detection and where things are drawn must behave as they do now.

Right now every lock in the radar picture box asks for PixelFormat.Format16bppRgb565. That covers the two long-lived locks on m_RadarBackground and m_RadarForeground, and the per-call locks on m_Radar in SetBackgoundColor, SetBackgoundBitmap and UpdateImage. Pixels are read and written through ushort pointers. Each row is found by stepping a short pointer by Width, on the assumption that the stride is Width*2. DrawAPPoints scales the blip colour by the fade value and then masks R with 0xf8, G with 0xfc and shifts B down by 3, so the low bits are lost. SetBackgoundColor packs the chosen colour the same way and recolours only pixels equal to 0xffff outside the 8,8,153,153 scope rectangle. The loss of detail comes from the pixel format, not from any single routine, so the fix has to change the format everywhere at once.

I'm moving the whole control to PixelFormat.Format32bppRgb and treating each pixel as a uint with blue in the low byte, then green, then red, and 0xff in the top byte. I considered keeping RGB565 and improving the rounding. That can't restore bits the format doesn't hold. Going through Color and SetPixel would be far too slow for a sweep redrawn every frame. Keeping the same unsafe row-pointer style lets the loops stay as they are. Only the element type and the packing change. There is also a side benefit. A 32-bit row is always a multiple of four bytes, so the stride-equals-Width assumption in the comments holds more reliably than it did at two bytes per pixel, where odd widths could pad.

The white test now becomes a comparison against 0xffffffff. That only works if the alpha byte reads as 0xff in a Format32bppRgb lock. I pack my own colours with an explicit 0xff000000 for that reason. In SetBackgoundBitmap I also OR 0xff000000 onto each pixel copied from the user bitmap, so a copied border pixel gets an opaque top byte. Whether the loaded background image reports 0xff in that byte when locked still needs a look on the device. If it doesn't, no border pixel will match, and recolouring will quietly do nothing. The decision to replace a pixel is still made from m_bdRadarBackground rather than the current image, so the same border is replaced every time. The m_ScaleCoef stepping for VGA is unchanged.

Other code depends on this choice. The button fader reads m_bdOffState and m_bdOnState, and it writes into m_MainBitmap. Its channel unpacking and repacking has to switch to 8-bit fields in the same step, otherwise it would read 32-bit data as 565. Its blend formula stays the same. At opacity 127 a channel going from 0 to 255 now lands on 126. UpdateImage hands the buffer to a native routine that draws the sweep before the blips go on top. That routine must also write 32-bit pixels, and I still need to confirm it does.

DrawAPPoints still does no clipping. Blip bounds must lie inside the image, and because each pixel is now four bytes wide, an overrun damages more memory than before. That limit is unchanged, but I'll keep it in mind.

Tests should check the following. A blip colour at full fade packs to exactly its R, G and B bytes with 0xff alpha. SetBackgoundColor changes only pure-white pixels outside the scope rectangle. SetBackgoundBitmap copies source pixels at the scaled positions into the white border only. The button blend produces the expected midpoint for a known pair of colours.